The setup pages disagree on the names of the shared CORE status values. The salary group page uses names like LOADED, DELETED, EDIT and ADD for page state, Info for messages, Current for the record filter, and ADD/EDIT/DELETE for sync actions. Other pages spell the same ideas differently, for example Loaded, None, All, Changes, UserMsg, Failure or Actived. The shared enumerations are being settled on one vocabulary. The salary group page needs to use that vocabulary so it builds, and so it keeps its load, add, edit and delete behaviour and its messages unchanged.

On first load, this page puts a CurrentStatus string into ViewState before it calls AutoCodeTag and BindData. RadGrid1_DataBound then compares that string against the load, delete and edit statuses. On a match it selects the detail tab and shows the first row read-only. After an add it clears the form. Delete_Click stores the deleted status, edit stores the edit status and add stores the add status. The page also sends info-style messages through HRIS.CORE.Utilities.SetMessage, binds the grid with the current-records filter of RecordStatus, and writes a SyncAction name into HSL_saction for each sync log entry. All of these use CORE names that are now being unified, so the page has to follow the new ones.

The mapping is mostly one to one. LOADED becomes PageLoad, DELETED becomes Delete, EDIT becomes Edit, and ADD becomes Insert. MessageType.Info becomes Information, and RecordStatus.Current becomes Active. The sync actions become A, E and D. I am not adding any per-page alias or wrapper enum. The whole point is one shared vocabulary, and other pages are moving to the same PageLoad, Delete, Edit, Information, Error and Active names. A local shim would just bring the drift back.

The DataBound condition needs the most care. Whatever Page_Load, Delete_Click and the save path store has to be written with exactly the same members the condition tests. Otherwise a load, edit or delete would fall into the add branch and clear the form. So I change the setter and the comparison together, as PageLoad, Delete and Edit on both sides. Insert stays out of the condition, which keeps the after-add reset. The status must still be set before BindData, because the DataBound handler calls ToString on it.

One edge case: the status lives in ViewState as a string. A postback whose ViewState was saved under the old names would carry a value like "LOADED". It would match none of the new names, so that request would take the clear-form path. That only affects pages open across the switch, and the next full load fixes it.

The sync action matters more. HSL_saction stores the SyncAction name as text, so this page will now write "A", "E" or "D" instead of "ADD", "EDIT" or "DELETE". Whatever reads the sync log probably expects the short codes, since the shared enum uses them, but that reader still needs a look before I rely on it. The switch from RecordStatus.Current to Active should select the same rows. I still need to confirm in the business layer that GetAll treats Active the way it treated Current.

Apart from the renames the page must behave the same. A test should load the page and check that the detail tab is selected and holds the first row. After an edit and after a delete it should show the first row read-only. After an add the form should be cleared. The success messages "Record deleted succussfully." and "Record saved succussfully." should still use the information style. Each sync log row should carry A, E or D for its operation. The grid should list the same active salary groups as before.